The unsent-count and receipt-lookup commands report their outcome with statuses that do not match the rest of the tool. A finished unsent count reports a "pending report" status, a found receipt reports plain success, and a lookup that finds nothing while a journal failed reports a "local error". The delivery target is also still called "Ministry" rather than EET. Callers that branch on the result have to special-case these read-only commands. Both queries should report one common "query completed" status, the journal-failure case should use the failure status the tool already uses, and the target should be EET throughout.

Right now the method that counts unsent receipts keeps only deliveries whose `Delivery.Target` is `DeliveryTarget.Ministry`. It builds per-subject counts and returns a `ReceiptResult` with `ReceiptResultStatus.PendingReport`. The receipt lookup returns `ReceiptResultStatus.Success` when it finds a match. When it finds nothing but at least one journal produced a warning, it returns `ReceiptResultStatus.LocalError` rather than `NotFound`, because the failed journal might hold the receipt. `GetOverdueAge` also defaults its target parameter to `Ministry`.

The trouble is vocabulary, not logic. Two read-only queries that both complete normally report different statuses. "PendingReport" reads as if something still has to happen, when the count is simply done. "LocalError" is a status only these paths produce. I want both successful queries to return `ReceiptResultStatus.Queried`, and the "nothing found but a journal failed" case to return `ReceiptResultStatus.IssueFailed`. The delivery target gets the name `DeliveryTarget.Eet`, in the filter, the `GetOverdueAge` default, and the comments that mention the target.

I could instead keep the old statuses and add mapping in the command-line layer that prints the result. That would leave two names for the same idea and push the translation onto every consumer. Renaming at the source is simpler and keeps `ReceiptResult` honest. The renames of `Eet`, `Queried` and `IssueFailed` probably happen in the enum definitions themselves. I still need to check whether `Ministry`, `PendingReport`, `Success` and `LocalError` are renamed or removed, or whether new members sit beside them. Any other switch over these enums, and any exit-code mapping, has to be updated in step. Otherwise a consumer will silently fall into a default branch.

The edge cases stay as they are. The subject Id is still returned only when exactly one subject was queried. The lookup still picks the newest `IssuedAt`, relying on the stable `OrderByDescending` for ties. The per-record overdue age still uses each record's own target, while the count always uses the default target, now EET. With the new status, the journal-failure branch still carries the warnings and a zero match count. Only its status value changes, so a caller that tells "not found" apart from "couldn't be sure" still can. Deliveries to targets other than EET remain outside the count.

Alongside this I am tidying `IssueResult`. I'm moving the shared `Cancelled` instance below the private `s_completed` task. Both are independent static readonly fields, so the order has no behavioural effect and only groups the declarations. I'll keep that move free of any functional edit.

Tests should pin the new statuses down. An unsent count over a journal with mixed targets should return `Queried` and count only EET deliveries. A lookup that finds a receipt should return `Queried` with the newest version's data and the match count. A lookup with no match and one failing journal should return `IssueFailed` with the warning text. A lookup with no match and no failures should still return `NotFound`. I'd also assert that `GetOverdueAge` without an explicit target asks the delivery service for EET.